The water meter management file imports several namespaces it no longer uses, such as Billing, access control and serialization. This clutters the file and suggests dependencies that probably no longer exist. Only the imports the code actually needs should remain.

The file's using block still pulls in Welririx.Core.DataModel, Core.AccessControl, Core.Collections, Welririx.Billing, UI.Web.Artifacts and UI.Web.Serialization. As far as I can tell, nothing in the file resolves a type through them. The neighbouring water applets carry the same kind of stale imports, and I am tidying those alongside this one. I am removing only these six directives. Core, Core.Data, Paging, Business, Prefs, Resources, CRM, WorkManagement, AssetManagement.Water, UI.Web and UI.Web.Controls stay, along with the System imports.

The risk is a type or extension method that only resolves through one of the dropped namespaces, or a name that is ambiguous today and resolves differently afterwards. Extension methods and attributes are easy to miss. The check is a clean compile of the project, with no new unresolved names and no ambiguity errors. Behaviour should not change, so the existing tests for this applet should pass as they are.